When a second ShowDialog is opened while an earlier one is still waiting, both calls share one waiting state. Closing the top dialog releases both awaiting callers, so the earlier caller continues while its dialog is still on screen. Each ShowDialog call should resume only when its own dialog closes, so nested confirmation dialogs behave correctly.

At the moment ShowDialog sets `_waitingForConfirmation` to true, opens the `MessagePopUpView`, and polls every 50 ms until that flag goes false. `CloseOverlayViews` unconditionally clears the flag. Because the flag lives on the instance, a nested dialog sets it true again, and the first close clears it for every waiter, so the outer call returns early. I don't want to rework the polling into per-dialog TaskCompletionSources, because the close path is shared with non-dialog overlays and the existing comments already describe the flag-based contract. Instead I keep a count of open dialogs. Each ShowDialog increments it and remembers its own level. Each close decrements it without going below zero. `isClearAll` resets it to zero. `_waitingForConfirmation` stays true while the count is positive. A waiter keeps looping only while the flag is set and the count is still at or above its level. So a close releases only the most recently opened dialog, which fits LIFO stacking.

Edge cases: `CloseOverlayViews` is probably also called for overlays that aren't dialogs. The `Math.Max` guard stops the count going negative, but such a close would still pop a dialog level. Whether that happens in practice still needs a look. Clear-all must release every waiter. A test should open two dialogs, close once, and assert that only the inner call completes. After a second close the outer call should complete too, and a clear-all should complete both.